The driver keeps its attribute identifier table under the bare name `Attributes` inside the `VelreFen.TalriNo` namespace. That name is generic. It is easy to confuse with, or have it clash with, identically named types in other namespaces that a consumer or the driver itself imports. We want the table to carry a driver-specific name so every reference is unambiguous. The marker search, noise, band power, fixed reference and marker function wrappers must keep behaving exactly as before. The same instrument commands should be sent and queried for each property and action.

Every wrapper in the marker search class calls into `Core` with an attribute identifier taken from the `Attributes` table:
- The search actions, such as `MinimumLeft`, `MaximumNext` and `MarkerMovetoStart`, go through `SetAttributeEvent`.
- The `MaximumAuto` and `MinimumAuto` flags go through `GetAttributeBoolean` and `SetAttributeBoolean`.

The sibling wrappers follow the same pattern. These include marker noise measurement, band power, fixed reference and marker functions such as `MarkerZoom` and the marker-to-center action. None of them holds any logic of its own. The identifier is the only thing tying each member to an instrument command.

The trouble is the name `Attributes`. It says nothing about which driver it belongs to. A short name like this can probably collide with, or be mistaken for, another type of the same name in an imported namespace, which leads to ambiguous-reference errors or confused readers. I am giving the table a driver-qualified name, `TalriNoAttributes`. That keeps each reference explicit without having to fully qualify it at every call site.

I prefer renaming to the alternatives. I could add a using alias in each file, or write the namespace-qualified form everywhere. Both leave the ambiguous name in place and push the workaround onto every file, including ones added later. Renaming once at the source and updating the call sites is mechanical and leaves nothing to remember. The identifiers themselves keep their names, for example `RepCapMarkerSearchMinimumRight` and `RepCapMarkerBandPowerSpan`. Only the containing type's name changes, so each wrapper still reaches the same entry.

The main risk is completeness. Every reference across the driver has to move to the new name, and a leftover `Attributes.` reference will fail to build once the old type is gone. That part is self-checking. The subtler requirement is that the renamed table keeps the same member values. If any constant shifted during the rename, a property like `MinimumAuto` would silently drive the wrong command. I should confirm the definitions moved unchanged.

Several existing comments describe behaviour:
- `AllOff` on noise and band power affects every marker.
- `RefPointLevel` is interpreted in the currently selected unit.
- Search steps depend on call order.
- `MarkerToCenter` changes the analyzer's center frequency.

All of that stays true, because the calls are identical apart from the type name, and those comments can stay as they are. Beyond the files I am touching, other wrappers in the driver probably reference the table too. I need to search the whole project for remaining uses of the old name, including anything under the `IVINET.Internal.IRepCapValue` regions. I also need to decide whether any external consumer referenced the table directly, since that would be a breaking rename for them.

A build is the first check. Beyond that, a useful test drives each wrapper member against a recording or mocked core and asserts that the attribute identifier it passes matches the value the old table held. That covers every action on the search class, both the getter and setter of `MaximumAuto` and `MinimumAuto`, and the read-only results such as the noise and band power measurements. That pins down that the rename changed names only, not which command each member issues.